Using a potion from a stack in the bag always uses exactly one. A player who wants to drink several has to repeat the whole click sequence for each one. Using an item from a stack should instead ask how many to use and consume that many. There should also be an end-to-end test proving that three potions can be used in one go.

Today, when the player picks a bag item and presses the equip/use button, the default branch in IcEquipItemInfoUi calls CGameWorld.GetItemManager().UseItem once. The only bag test, Bag_UsingAPotion_TakesOneFromTheBag, pins exactly that: potions minus one after 10 frames. There is already an IcUseItemNumber panel with a scrollbar, OK and close. The plan is to route stacks to it rather than build a new dialog. When the item's attribute 0 (the stack count) is above 1 and HeroEquipManage exists, ShowUseNumberPanel opens. Otherwise, single items keep the direct UseItem call. The panel's add/remove buttons need handlers. Each one moves scrollValue by one item's step, centred with +0.5 and clamped to 0..1. The handler only acts once m_isUseItemEnd is set and m_count is positive.

The test becomes Bag_UsingThreePotions_TakesThemFromTheBag. It clicks the bag cell and equip, then clicks add twice and OK, expecting potions minus 3. I wait 40 frames instead of 10, since several uses probably take longer to apply. Two adds giving three assumes the panel opens at one, which I should confirm in the panel's setup. The test also assumes the starting stack holds at least three potions.